Nothing checks what a user actually gets from 工日换算 on the bill page. A user focuses a ration, opens the right-click menu, picks a group from the conversion file shipped beside the program (CgHs.xml), presses 换算 and then 关闭. The ration's labour lines should be scaled by that group's factor, its machine lines left alone, and one log entry should name the conversion. Separately, several tests in this suite swap in their own conversion config and, afterwards, do not put the shipped file back. Whether a later test sees the shipped groups therefore depends on test order. The outcome should hold no matter which test runs first.

Some tests in this class write a temporary conversion config and load it into `RaldaZa.QD2013.QDBusiness.CghsUtils.HsHelper`. In their `finally` blocks they call `HsHelper.Load(null)` before deleting the file and closing the view. I still need to check what `Load(null)` leaves the helper holding. Probably it does not reload the shipped CgHs.xml from the application's base directory. Any test that runs afterwards and expects the shipped groups would then see a stripped or empty set. That order dependence is the real cause of flakiness once I add a test that relies on the shipped file.

The fix in these `finally` blocks is to reload the real file: `HsHelper.Load(System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "CgHs.xml"))`. I could instead make the new test load the shipped file itself at its start. That only protects one test, and every other consumer would still inherit whatever the last config-swapping test left behind. Restoring the shipped state at the point where it was disturbed keeps the helper's global state honest for everyone. I apply this to all three `finally` blocks that currently pass null, not just one.

The new test drives the feature the way a user does. It reuses the bill-page helpers from the window-jobs tests: `BillPageOfNewWork`, `TypedBill` and `PricedLine`. Those are private today and need to become internal so this class can call them. On a bill 010101002001 with ration A1-4 at quantity 200, I add a 综合工日 line (人, 0.05 at 120) and a 推土机 line (机, 0.002 at 950), then focus the ration. Through `MainMenu.ClickItem` on the 工日换算 menu item, I click the 工日调整 button inside `gbHsGroups`, then `btnHS`, then `btnClose`.

There is an edge case in `PricedLine`. It currently finds the typed line as simply the last `HLItem`. If adding a material can land a line somewhere other than the end of the list, the quantity and price would go onto the wrong line. That helper should instead take the last line whose `BH` matches the picked material. This matters here because the ration has two lines of different kinds.

The test should pin down three things. The labour quantity becomes 0.06, which is 0.05 × 1.2, rounded to six places so float noise does not matter. The machine line stays at 0.002, showing the factor touches only the 人 line. I order the lines by `LB` so their position in the list does not affect the result. Finally, exactly one entry appears in `ration.DeHs.DePubHsLogs`, with `HsName` equal to "工日换算 人工工日调整 人工数量×1.2". That names the group and the factor a user would expect to see. The `finally` block closes the view so the workspace does not leak into later tests.